The geometry resolver and other places write raw Win32 numbers like 3, 2, 0x4000 and 0x8001 straight into the code. Readers can't tell what they mean, and they can drift from the interop definitions. Each value should come from one named source of truth.

PlacementGeometryResolver maps a saved ShowState to a show command. It sets ShowCommand to 3 for Maximized and 2 for Minimized, and only the comment nearby explains that these are the Win32 show commands. The same pattern shows up in other places: HotkeySpec masks with ~0x4000u, WindowMonitorService hard-codes the WinEvent codes, and AppSettings repeats the snapshot defaults of 20 and 30. I'll point these at the named constants that already exist. For this file that means NativeMethods.SW_SHOWMAXIMIZED and SW_SHOWMINIMIZED from ProjectDesk.Win32, which needs a new using. I won't add local constants, because that would just make another copy.

This is pure refactoring, so behavior must stay identical. It only holds if SW_SHOWMAXIMIZED is 3 and SW_SHOWMINIMIZED is 2 in NativeMethods, and I still need to check that, along with the type matching ShowCommand. A resolver test should confirm that Maximized and Minimized variants still give 3 and 2. I also need to check whether the normal branch still uses a literal 1.